When a package bonus is claimed, the reward popup mixes up gold and cash. A gold grant (product type 10) appears as cash/diamonds, and a type 20 grant appears as gold. The popup should show each reward under the currency the player actually receives.

Inside the reward-building switch on ls_record.product_type, type 20 currently adds ItemCategory.Gold and type 10 adds ItemCategory.Cash. The package slots read the types the other way round: 10 is gold and 20 is cash (diamonds). So the popup labels are swapped relative to what the player is granted. Type 0 still adds an item. Unknown RefItem entries and any other type are still left out. I am keeping the fix to swapping the two case labels, because the AddReward calls themselves are correct. I also want the comment to name the right mapping and note that cash means diamonds, so nobody swaps them back.

The bonus-claim test should pin this down. The summon stone (5002) goes up by one, and gold lands at 2500 after the 500 type-10 grant. The second reward slot should show the gold icon from reward_icons[0] with the text "500". Other places that read product_type may share the same confusion and probably need a look.